The helper functions in this class are hard to read and maintain. They are full of indirections that do nothing useful: wrapper calls around every object argument, error-state bookkeeping in code that never reads it, floating-point loop counters, roundabout string comparisons, redundant conversions of values that are already doubles, and opaque local names such as `xxx`, `str1` to `str4`. I want the same functions tidied into idiomatic C# with clear names. Every public signature and every result must stay the same, because other code depends on these routines for password hashing, number parsing and amount formatting.

Each routine here does simple work under a lot of extra machinery. `GetEncryptedPassword` sizes its buffer as `pwd.Length-1 + 1` and fully qualifies `SHA1CryptoServiceProvider`, even though the namespace is already imported. `myCdbl` and `mycstr` pass every argument through `RuntimeHelpers.GetObjectValue`. `myCdbl` also calls `ProjectData.SetProjectError`/`ClearProjectError` in a catch block that never looks at the error. `Spac` and `repl` count with a `double` against an `int` bound. `strtok` compares single characters with `Operators.CompareString`. The amount formatter repeatedly wraps `xxx`, already a double, in `myCdbl(...)`, and names its locals `str1` to `str4` and `r = new int()`. None of this changes behaviour. It only makes the code harder to follow.

My aim is a pure cleanup, so every edit has to be provably equivalent. The buffer length `pwd.Length-1 + 1` is exactly `pwd.Length`. `GetObjectValue` only copies boxed mutable value types, and these callers just read the value, so passing the object directly is fine. Once those calls go, `System.Runtime.CompilerServices` is unused and its using can go too. In `myCdbl` the error is set and then cleared immediately, so a bare `catch (Exception)` leaves the same end state. In `mycstr` the `ProjectData`/`Information.Err().Number == 94` handling stays, because that branch really does read the error number. The leading `ClearProjectError` and the dead reassignments of `chkstr` go. I rename the local that shadows the method name to `result` in both functions.

A few replacements need closer thought. `Operators.CompareString(mycstr, "", false) == 0` treats null the same as an empty string, so the faithful replacement is `String.IsNullOrEmpty`, not `== ""`. In `strtok`, a binary comparison for equality is ordinal, so `==` gives the same answer for normal strings. `Strings.Mid` never returns null, but `CompareString` would treat a null `token` as "" where `==` would not. I probably need to check that no caller passes a null token. For `Spac` and `repl`, an `int` counter runs the same number of iterations as the `double` one for any `int` bound below `int.MaxValue`, including zero or negative values, where neither version runs at all.

In the formatter, `myCdbl(Math.Abs(xxx))` turns a double into a string and back. Since the value already came out of `myCdbl`, it is finite, and dropping the round trip is sound. The same applies to `myCdbl(xxx) % 12d` and `Math.Floor(myCdbl(xxx) / 12d)` in the `amttype == 4` branch. I leave the `myCdbl(Strings.Format(...))` calls in place, because they parse real formatted strings. Changing `var r = new int()` to a plain `int r;` relies on definite assignment. `r` is only read in the comma loop, where the loop initialiser assigns it, and in the months branch after it is assigned. The compiler will confirm this.

I deliberately avoid deeper restructuring, such as using `new string(' ', lens)` or rewriting the comma insertion. Those would change how edge cases like negative lengths behave. A renaming-and-simplification pass keeps the risk near zero. I rename `xxx` to `amount`, `str1`/`str2` to `intPart`/`decPart`, and `str3`/`str4` to `head`/`tail`, which matches what each holds.

Tests should lock down current outputs before and after the cleanup:
- a fixed hash string from `GetEncryptedPassword` for a sample password;
- `myCdbl` on padded numeric text, non-numeric text, null and `DBNull.Value`, which should return 0 for the last three;
- `mycstr` falling back to `chkstr1` when the value is empty or null;
- `Spac` and `repl` with counts 0, 1 and several;
- `strtok` picking a middle token;
- the formatter with negative and zero amounts, values crossing 1000, 100000 and 10000000, both comma styles, and `amttype` 2 and 4.